The access-restriction checks in the login path cast AccessLevel values to int before comparing them. That makes the intent harder to read than it needs to be. Comparisons should be written directly on the enum values, and login behaviour must stay exactly as it is now.

Two checks in the login flow compare access levels. The first blocks anyone at CounselorPlus or below when CanLogin() is false. The second rejects a player whose UserAccessLevel is below the level parsed from settings.AccessRestriction. Both cast each operand to int first. C# already defines relational operators on enums over their underlying values, so the casts add nothing except noise. They also quietly suggest that something other than the declared ordering is being compared. I drop them and compare AccessLevel to AccessLevel.

This is probably only behaviour-neutral if AccessLevel's underlying type is int or at least orders the same way, so I should check the enum declaration. I keep the comparison operators exactly as they are: <= in the first check and < in the second. The same tidy-up shows up in the flood-protection config, where TryParse now writes straight into the fields. A test should pin down the boundaries: CounselorPlus is blocked when logins are closed, and a player exactly at the required level gets past the AccessRestriction check.